The status window the caller puts up before a long job on the UI thread does not reliably appear. It often stays blank or missing until the job finishes, which defeats its purpose. The title also lives only in the window caption, so it may not show up when the message does. The wanted outcome is that the title and the message are both visible and fully drawn as soon as the call returns, even though the caller keeps the UI thread busy afterwards.

Right now the show method creates a form with a `FixedDialog` border, no control box and a single label docked to fill. It puts the title into `m_oForm.Text` and the message into `m_oLabel`, then calls `Show`, `BringToFront` and `Refresh`. The trouble is that the window only gets mapped and gets its first paint through the message loop, and the caller does not return to that loop until its work is done. `Refresh` alone repaints the client area, but the window may not be on screen yet. The caption, where the title sits, is drawn with the frame rather than by `Refresh`.

I plan to stop relying on the caption. The title gets its own bold label, `m_oTitle`, docked to the top, and the message label, now `m_oMessage`, fills the rest. That way both are client-area content that `Refresh` paints. I'm changing the border to `FixedSingle`. Before `Refresh` I'm adding one `Application.DoEvents()` so the form is actually mapped first. One side effect: DoEvents can dispatch other pending messages and re-enter the caller. I accept that because it is a single pump at the moment the window shows.

The add order matters. Docking works from the last-added control, so the title is added after the message, which lets the top label claim its strip before the fill label takes what is left. `ClientSize` stays 200 by 60, so the title's height comes out of the message area. I should check that two lines still fit. A test should cover showing the window, calling again with new text on the same form so the text updates and no duplicate labels appear, and calling again after the form is disposed so it is rebuilt with both labels.